In GameController, calculateScore and totalScore carry needless scaffolding: a score that is set to zero and then overwritten at once, a local alias of levelHighScore, and a temporary holding each cell before it is added. Simplify both so they read directly, with identical results.

In calculateScore, score is initialised to 0 and then immediately assigned (int)(time * 100), so the first assignment does nothing. I can fold it into a single declaration. The coin bonus, the Debug.Log, and the comparison against getScore(world, level) all stay as they are. In totalScore, the array local is only another name for levelHighScore, and score only holds each cell before it goes into total. Reading levelHighScore directly for both GetLength calls and adding each cell straight into total gives the same sum.

I'm choosing not to rewrite the loop as a foreach over the 2D array, even though that would be shorter. The explicit row/column bounds are familiar and keep the change minimal. An empty array still returns 0. A test should confirm that totalScore sums every cell of a known levelHighScore grid and that calculateScore yields time*100 plus 10 per coin.